Every UI test class carries its own small copies of the same helpers: finding a named control on a screen (once from the test thread, once from code already on the UI thread), and flattening a query result into a column of strings or "a|b|c" rows. The copies differ in name (Get, C, Find, Pairs, Rows, Col) and slightly in behaviour, so a reader has to check each class's version. I want one shared set of these helpers used by all the test classes, with every existing assertion left exactly as it is and still passing.

Right now this test class defines two overloads of Get<T>. One takes the Ui and marshals f.Controls.Find(name, true).OfType<T>().First() through ui.On, so the test thread can fetch a control. The other does the same lookup with no marshalling and is meant for code already inside ui.Do. Btn wraps both for buttons. Col turns one column of a DataTable into strings, and Pairs joins each row's ItemArray with "|" after Convert.ToString on each item. Other test classes repeat this under other names: C and Find in one, C and Get in another, and a Rows and Col pair in a third. That third Rows joins the raw ItemArray with no Convert.ToString.

The trouble is duplication plus drift. The lookups all do the same thing but are named differently per file, and C means "on the UI thread" in one class and "via ui.On" in another. So each class has to be read on its own terms, and a fix to one copy won't reach the others. The shared home for these is the Ui test harness, which already offers On, Do, Query, Connect and a static Query and Execute. I'll add an instance ui.Get<T>(control, name) that marshals through On, a static Ui.Find<T>(control, name) for use on the UI thread, and static Ui.Col and Ui.Rows for tables.

Why this split rather than one method? The code already keeps two distinct calling contexts: lambdas handed to ui.Do and ui.Wait call the plain lookup, and plain test code calls the marshalled one. Making Find static and Get an instance method keeps that distinction visible at the call site, since ui.Get needs the harness to marshal and Ui.Find does not. I'll take Control rather than Form as the container. The class with C and Get calls its C on a GetInfoWorkplace, and this class passes a GetInfoWorkplace to Get as well, so the container parameter has to accept that control. I'll keep Btn here as a thin wrapper because it shortens many call sites, but it will delegate.

The table helpers need care. Pairs used Convert.ToString per item, while the other Rows passed ItemArray straight to string.Join. Expected strings like "4100000000|", "True" and "False" for the Unify column, and "20" and "100" for prices, must come out identically. So Ui.Rows should convert each item explicitly, with DBNull giving an empty string, rather than rely on how string.Join treats an object array. That keeps this class's Pairs semantics. I believe the other class's expectations still match, but its assertions need a look. Col keeps its optional column index, defaulting to 0.

Beyond this class, the classes that use C, Find, Get, Rows and Col have to move to the shared versions and drop their private copies. That covers Press and Click wrappers, the lambdas inside ui.Wait and ui.Do, and the Pick helper. Other test files probably have copies too and need the same sweep.

This is a pure refactor, so the existing tests are the check. Every assertion string stays byte-for-byte the same, and the suites should pass unchanged. The points most likely to break are rows containing empty or null cells (the "|" endings and the "钳工||False…" row), boolean and numeric formatting in the PaperStat and BookStat rows, and lookups made from inside ui.Wait predicates, which must not deadlock by marshalling again.